The mimic code uses several local names that make it hard to read. In the attack animation, the roar position is called `neck` although it marks the mouth, and the tongue extension amount is called `out_`. In the jaw builder, the collider's center and size are single letters, `c` and `s`. In the eye blink code, the cycle position is called `slow`. Please rename these so each name says what the value is. Behaviour, timings, positions and sounds must not change. This is a readability pass to make the next person's edits less error-prone.

In `Animate`, the roar is played at `a.RootPos + Vector3.up * 0.5f`, and that point is stored in `neck`. A chest has no neck; the point is where the mouth opens, so I'll rename it `mouth`. The phase blocks also set a float `out_` that ramps up with `k` during the reach phase and down with `1f - k` during the chomps. It ends up as the last argument to `ShowJaws`, which uses it for how far the tongue extends. The trailing underscore only existed to dodge the `out` keyword, and it says nothing about meaning. `tongueOut` explains it.

`Animate` already has a parameter named `c` for the chest index. In `BuildJaws`, though, `c` is a `Vector3` box center and `s` is the size. Using the same letter for unrelated things across methods is confusing, so I'll rename them `center` and `size`. They are used in the fallback for `mouth` (`center.y + size.y * 0.15f`), in `inner`, in the two `Row` calls, and in the tongue root's local position. All of those must be updated together. A leftover `c.x` would not compile, because no other `c` is in scope in that static method. That is a useful guard. `BuildJaws` already has its own local called `mouth`, but that is a different method from `Animate`, so reusing the name there causes no clash.

In the eye update, `slow` holds `Mathf.Repeat(Time.time + chest * 0.9f, 4.3f)`. The eyes are active when it is `>= 0.15f`. The comment says the eyes are hidden 0.15s of each 4.3s cycle, so the value is a blink phase, and `blinkPhase` fits. I'm leaving the `>=` comparison and the constants exactly as they are.

I considered going further, such as pulling the phase thresholds (0.25f, 1.2f, etc.) into named constants or giving `ShowJaws` a clearer parameter name. That would widen the change beyond pure local renames and risk touching other call sites. All the renames I'm making are method-local, so nothing outside these methods can depend on them, and I don't have to search other files. I'll keep the existing comments, since they still read correctly with the new names.

Edge cases are minimal because this is purely lexical. I'll check that `tongueOut` keeps its `= 0f` initializer in the declaration, since the first and final branches may not assign it. I'll also check that `raise` stays in the same declaration. `lidAngle`, `reach` and `lean` have no initializer, so every branch must still assign them. Renaming doesn't change that, but I'll make sure I don't disturb the declaration line's structure.

There is no behaviour to test beyond making sure it compiles and looks the same in-game. The attack should roar once at the same height, do three chomps, and extend the tongue during the reach and retract it over the chomp window. Teeth rows and the tongue should appear at the same positions on chests with and without a `BoxCollider` fallback. Eyes should still blink out of phase per chest. A quick play session comparing before and after is probably sufficient, since automated coverage of these visuals is unlikely.